When the Host opens the pity shop, the player can look over the cards and buy them. The Done button appears, but the player cannot use it to close the shop, so the round cannot go on. The Done button should work as soon as the shop opens. Closing the shop should hand every bought utility to the player's utility shelf. The scenario also has no test. A test should cover the full flow: open the shop with credits, buy a utility, be refused an unaffordable re-roll, press Done, and find the utility in a locker.

The shop-opening routine turns on the balance text, withdraws 0 to refresh it, gives giDone focus and activates it. It also sets giDone.State to UseState.Busy. A Busy interactable probably ignores clicks, which would explain why Done shows but does nothing. No later step that resets it to Ready is obvious to me. Opening the shop should leave Done usable right away, so I'll set the state to UseState.Ready at that point. That is better than adding a separate step later to unlock it. Nothing in this flow needs Done held back.

To test this, the test scene needs a real shop. Right now it creates a bare ShopDeck with nothing wired up. The scene has to build the shop table deck and a "Utility Card" prefab, with its result text, embers and burn material, drawn from that deck. It also needs the per-utility info and texts filled in by reflection for the re-roll and a handful of utilities, plus the balance and the Done button. The ShopDeck object also needs a position on the table.

The test starts from a dealt round and waits until it is player 1's turn with input allowed. It counts the filled lockers, sets UtilityCredits to 20 and plays cutscene 0 so the Host opens the shop. Once Done is active, there should be three cards, ordered by x: the re-roll first, marked "Buy - 9x", then two utilities. Buying the middle card should leave 8 credits. After the deal settles there should be four cards, because a replacement is drawn. Clicking the re-roll at 8 credits must be refused, leaving the balance unchanged. Clicking Done must close the shop and deactivate it. The key check is that exactly one more locker holds a utility. That assertion catches both a Done button that stays Busy and a purchase that never gets delivered.